The G11 figure on the activity statement comes out wrong when the two kinds of expense it adds up have the same total. For example, an input-taxed expense of 550 and a tax-free expense of 550 in the same period should give a G11 of 1100, but one of them appears to be dropped. Different totals add up correctly, so the existing test, which uses 550 and 330, never catches it. G11 must always be the full sum of both parts, while G3 and G14 should still count their shared row once. A lodged statement must not understate expenses.

In the branch test, the existing data has an input-taxed expense of 550 and a tax-free expense of 330. The test expects G11 to be 880, and 1180 after the 300 split expense is added. Because the two totals differ, it cannot tell an addition that keeps both branches apart from one that merges identical results. The test comment already says that G3's two branches and G14's two branches give the same row, and that this row is kept once. So whatever step in FillGstValuesForCurrentPeriod removes duplicates is probably also applied to G11's branches. When those branches produce equal totals, one of them probably disappears.

The fix in the fill has to change how G11's branches are combined so that equal values are both added. G3 and G14 must keep their current behaviour, where the row they share is counted once. Removing duplicate rows everywhere would break those two boxes. Dropping duplicate removal everywhere would double-count them. I still need to check exactly where the fill merges branch results before I change it. The handling has to be specific to G11, or at least based on which branches are truly separate amounts.

In the test, I change the tax-free expense to 550 so it equals the input-taxed one. The expected G11 then becomes 1100. G3 stays at 200 and G14 stays at 440, which shows that the kept-once behaviour is unchanged. After the split expense of 300 with input-taxed lines, G11 should be 1400, with G14 still at 440. That second check shows the split lines also add to G11 on top of two equal branches. I also update the comment so it states that G11 adds its branches even when their totals are equal. That makes the test's intent clear to the next reader.